The test helper that turns a plain MXF track file into an encrypted one builds its encrypted triplets with its own private copy of the triplet logic. The mini-MXF test writer already has an equivalent builder. Having two copies means a fix or a format tweak to one can be missed in the other, and the two kinds of encrypted test fixtures can quietly drift apart. I want a single source of triplet construction shared by both test helpers, so every encrypted fixture in the Job12 tests comes out in the same layout.

Right now `MxfEncryptor.Encrypt` walks the KLV packets of a plain file. When a key matches the essence-element pattern (bytes 4 and 5 equal to 0x01 and 0x02, and bytes 8 to 11 equal to 0d 01 03 01), it wraps the value through its private `Triplet`. That method sets up AES with the content key, takes a random IV, encrypts a fixed check block followed by the plaintext in CBC with PKCS7, and writes the triplet fields under the `EncryptedTriplet` key. `MiniMxf` has a private `Triplet` with the same signature that starts the same way, so the duplication is plain. Before I point the encryptor at it, I still need to confirm that the rest of its body produces the same field order and lengths.

I'll make `MiniMxf.Triplet` internal and call `Asdcp.MiniMxf.Triplet(key, value, aesKey)` from the essence branch. I'm not moving the logic into `MxfEncryptor` or into a new shared class. `MiniMxf` already owns the format-writing helpers, and changing its visibility is the smallest change that leaves one copy. Once the local method is gone, the `EncryptedTriplet` constant and the `System.Security.Cryptography` using have no remaining users in this file, so both go. The private `Be` helper was probably only used by `Triplet`. It needs a look, because leaving it unused would be dead code. `Ber` is still needed because `Klv` uses it.

For tests, the existing Job12 cases that encrypt a plain track and then decrypt or validate it should keep passing with no changes. That confirms the shared builder gives the reader the layout it expects. Worth checking: a file encrypted by `MxfEncryptor` and one written directly by `MiniMxf` with the same content key should both decrypt to the original essence. The IV is random, so the tests should compare decrypted content rather than the ciphertext bytes.